In SoundManager, the audio data array is sized with a hard-coded 7, which is separate from the SoundIndex enum it is indexed by. Adding or removing a sound can then leave the array the wrong length. The size should follow the enum. A local variable in the BGM volume loop is also misspelled, which hurts readability.

Today `m_arrAudioData` is created as `new AudioData[7]`. Elsewhere the code indexes into it by sound index. The literal probably matches the current number of `SoundIndex` entries, but nothing ties the two together. If someone adds an entry to `SoundIndex`, lookups past the end would throw. If an entry is removed, a slot is left with no sound behind it. Sizing the array as `(int)SoundIndex.SoundIndex_Count` makes the enum the single source of truth. I'd rather do this than add a named constant, because a second constant would drift in the same way.

One edge case is that `m_arrAudioData` is public, so Unity serializes it. The inspector or scene value probably overrides the field initializer. I still need to check that the serialized length matches the enum count, and adjust the data in the scene if needed. The loop that sets BGM volume uses a local named `lstSourece`. I'm renaming it to `lstSource`, and the behaviour stays the same: a playing BGM source still goes to 0 while platform music plays, and otherwise gets the adjusted volume.

This fits the wider naming cleanup, such as `m_intance` becoming `m_instance` in ResourceManager. A test should check that the array length equals `SoundIndex_Count`.